The date/time rename dialog misbehaves when it is opened on replay. Each time the window is activated again, its caption gets the same prefix added once more, and the automatic OK can fire again. The automatic OK also runs before the default date format is filled in, so it can apply an empty format. Separately, with "Replace" unchecked, Apply passes a fixed name, "File.fr", instead of leaving names alone. Wanted: a single caption prefix, one automatic OK using the default format, and unchecked Replace keeping names.

Right now frmDateTime_Activated does its work on every activation. For Columns 1 and 2 it puts the translated string-table prefix in front of Me.Text, and inside that Select it can call cmdOK_Click directly. Only after that does it fill txtFormat with string 2151 when the field is empty. Activated fires again whenever the dialog gets focus back, so the caption grows with each return. Worse, on the first activation the automatic OK runs while txtFormat is still empty, so the format that gets applied is probably blank instead of the default. In cmdApply_Click, rplto starts out as "File.fr" and, by the comment, is passed unchanged when chkReplace is unchecked. That would give files a fixed name instead of keeping the ones they have.

I'll keep the empty-check default in Activated and move it ahead of everything else. Setting the text fires TextChanged, which fills the preview, so the format and preview are in place before OK runs. Because it only fires when the field is empty, a format the user has typed survives later activations. After that I'll add a first-activation flag, m_blnFirstActivation, so the caption prefix and the automatic OK run once. That matches the guard frmPrefixSuffix and frmNameStructure now use. I'm not doing this in Load, because the auto-OK needs a shown, activated form, and the sibling dialogs keep it in Activated. For rplto I'll start with "", which the comment will describe as keeping the name. I still need to check that the code that receives rplto really treats an empty string as "keep the name".

Tests should cover four things. Activating the dialog twice gives the caption prefix only once. With Columns 1, the automatic OK applies the string-2151 format. A format the user entered is still there after reactivation. With chkReplace unchecked, the original names are kept and nothing becomes "File.fr".